The component tests assert against raw localisation keys such as "FileUpload.TooLarge", so they only pass while text shows up untranslated. They should check the words a user actually reads, including filled-in values like the allowed kind, size limit or file count, so translations and their arguments are covered.

Right now the file upload test collects each file's words, or the trimmed state word when there are none, and compares them to bare keys: "FileUpload.Done", "FileUpload.WrongKind", "FileUpload.TooLarge", "FileUpload.TooMany". That only holds while the test context hands back keys unchanged. It also says nothing about whether the arguments reach the message. I want the expected values built through the shared FieldContext's Words helper, with the same arguments the component should be passing. Here that means "TXT" for the wrong kind, "10 B" for the size limit, and 3 for the count. The test then fails if a formatted value goes missing or is wrong.

The same swap applies to the secret, time and number field tests, where "Fields.CorrectedToMin" takes "1". The repeated-rows tests found their buttons by the key appearing in the button text. Once real words are rendered, those buttons are better found by position inside the row controls, or by the add and removed-row selectors.